In DataMgr, the generic helper ReadyItemLvPack takes its item-type key as a parameter named `c2`, which tells a reader nothing. Other names around the project are also misspelled or misleading. The parameter should get a descriptive name, and behaviour must stay exactly as it is.

Today ReadyItemLvPack<T> takes a GEnums value called `c2` and uses it as the key into `_itemLvPack`. It removes any existing entry under that key, builds a list of `count` new T instances typed as ItemLv, and adds that list back under the same key. The only problem is the name: `c2` hides the fact that the argument is the item type used as the dictionary key. Renaming it to `itemType` makes the method read correctly. This is a private method's parameter, so callers probably pass it by position and need no edits, though it is worth checking for any named-argument call using `c2:`. The ContainsKey, Remove and Add calls all have to switch to the new name together.

This belongs to a broader naming cleanup that fixes typos like `goCamerMan` and `cameraFallowTarget` and aligns `thatSmd`/`smd` to `thatSdm`. No logic changes, so the real test is that the code compiles. An existing test or play check of item-level loading should behave the same as before.